The Models page goes stale when the translation engine setting changes. Installed models, the active local model and the download state all look the same as before. The page should redraw when the user switches engines, so each model entry reflects the engine now selected.

The refresh method in ModelsView builds a render key by joining the catalog SHA-256 values, the installed model hashes, the IsDownloading and IsTranslating flags, and Settings.LocalModelId. If the key equals _renderKey it returns early. Otherwise it clears _models.Children and rebuilds the list. Settings.Engine is not part of that key. When only the engine changes, the early return fires and the model rows keep whatever they showed before. The row rendering probably depends on the engine, for example which model is marked active or which buttons are enabled, but I still need to check that.

The simplest fix is to append c.Settings.Engine to the key, so any change of engine forces a rebuild. I could also rebuild on every tick, but that would throw away the caching the key exists for. Concatenating without a separator could in theory make two different states produce the same key. That risk already exists with the other fields, so I'll leave it alone here. A test should switch only the engine, refresh, and check that the children are rebuilt.